The command driver can't simulate a tap on the Mmedia ad banner, so sample tests can't check banner click behaviour. That means pausing when the user leaves the app and resuming on return. A command is wanted that taps the banner, so these callbacks can be exercised and asserted on.

The Commands switch already handles tap, wait, pause, resume, alert, type, install, call and screen. Nothing in it reaches the ad plugin's banner. The plugin probably needs an entry point that fakes a user tap, and I'll call it as com.mmedia.unity.MmediaAdPlugin.TapBanner(). That hook still needs a look, or adding. The new "banner" case should `break` rather than `return`, so that Driver.Frame() runs afterwards and the leaving-app callback gets processed. The "install" case returns early, and copying it would skip that frame. I also need to add "banner" to the unknown-command help text.

Using "call" with some static method instead would hide intent and tie tests to plugin internals. The test should tap the banner and then check that OnBannerClickedLeavingApp() was logged and the title ends with "- PAUSED ]". After "wait 1.5" it should check that OnBannerClickedReturningToApp() was logged and the title no longer says PAUSED. The edge case is a tap after HideBannerAd: neither callback count should change. So TapBanner must ignore taps while the banner is hidden.